Kinetic scrolling in the LCD scrollable viewer feels wrong. If I press and drag while a previous flick is still gliding, the glide keeps moving the content under my finger and fights the drag. Short glides also last the wrong time, either stopping abruptly or running too long. A tap with no movement should never produce a broken glide. Grabbing the list should stop it where it is, and glide lengths should follow the computed deceleration.

On release, the flick handler takes a distance floored at MIN_DISTANCE, divides it by the elapsed duration, clamps the result to MAX_VELOCITY, and runs an animation on ScrollOffsetProperty. Its Duration comes from Convert.ToInt32(decelerationTime) used as whole seconds. That rounds away the fractional part, so a 0.4 s deceleration becomes zero and a 1.6 s one becomes two seconds. TimeSpan.FromSeconds keeps the fraction. For the speed, if the distance ends up 0 and the duration is also 0, the division gives NaN, and Math.Min passes NaN through, which would poison the animation. Whether that can happen depends on MIN_DISTANCE, which I still need to check. Returning 0 speed when distance is 0 is a cheap guard either way.

The mouse-down handler records the start point, the time and the scroll offsets, but it never stops a glide that is still running. The animation keeps driving ScrollOffset, which probably moves myScrollViewer, so it competes with the drag. Calling BeginAnimation with null clears the animation, but the property then falls back to its base value, and that would probably make the viewer jump. So I read VerticalOffset first and scroll back to it after clearing, and only then record scrollStartOffset. Tests should cover three things. Pressing mid-glide freezes the offset exactly where it is. A fractional deceleration time gives a matching Duration. A zero-movement tap gives no NaN.